The remote membership provider client builds a MembershipUser from the server's struct in three places. Each time it stores the object in a local variable named user and returns that variable on the next line. The wrapper methods on the WCF server side follow the same pattern. The temporaries add nothing and make these short methods harder to read. The methods should return the built values directly. Behaviour must not change: same constructor arguments, same null checks, same results.

In the client, the first method in this file that rebuilds a user from a MembershipUserStruct, plus both GetUser overloads (by name and by provider key), all do the same thing. They call the remote server, return null when result.UserName is null (the GetUser overloads do this), and build a MembershipUser from the struct fields. The first method keeps the server-reported ProviderName rather than this provider's Name. Each then assigns the new MembershipUser to a local user and returns it immediately. The variable is never read or changed in between, so it is pure noise. I will return the constructor expression directly in all three places. I will keep the argument order and the existing comment about the provider name as they are.

I could pull the repeated struct-to-MembershipUser construction into a shared helper, and the duplication suggests it. But that is a bigger refactor with its own review risk. This pass is only about the redundant locals, so I am leaving the duplication for later. The server-side wrapper gets the same treatment: CreateUser, FindUsersByEmail, FindUsersByName and GetAllUsers return their expressions directly. Out parameters such as status and totalRecords are still assigned by the inner calls before the return. There are no edge cases here beyond confirming that the null-UserName early returns stay in place. Existing tests that compare the returned user's fields to the struct, and check null for a missing user, should pass unchanged.